When the network configuration form reads the device configuration, the window freezes until the read finishes, and the progress messages produced along the way are never seen. Reading the configuration should keep the form responsive. The progress messages should go to the application log, and the result should appear in the result box. Callers should still get a failure as an exception, with its original stack trace intact.

ReadConfiguration already accepts a BackgroundWorker and calls ReportProgress with localized messages, so it was built to run on a worker. Judging by the freeze, though, nothing is running it off the UI thread yet. I want one helper that starts a worker with WorkerReportsProgress enabled and runs ReadConfiguration in DoWork. It sends each ProgressChanged UserState to AppContext.GetLogger().Info and keeps the RunWorkerCompleted args. Callers expect to proceed only after the read finishes, so the helper can't just return early. It pumps Application.DoEvents with a short sleep until the completed args arrive, and then writes the string result into resultTextBox.

If DoWork throws, the worker stores the exception in Error. I rethrow it with ExceptionDispatchInfo so existing catch blocks and stack traces behave as before. Pumping messages allows reentrancy, so a user could click again while a read is running. The callers probably need a look, and maybe the controls should be disabled during the read. The existing call sites that read synchronously should switch to this helper. A test should check that an error inside ReadConfiguration comes out of the helper with its original stack trace, that the result text is set on success, and that progress messages reach the logger.